The SMT driver no longer builds against the updated shared SCADA libraries. The read/write-mode and device-status enums there have been renamed: the short read-only value is now spelled out, and the status the driver treats as "stopped" has a new name. The driver also still imports a namespace it no longer needs. It should build again and behave exactly as before. Its internal tags must stay read-only, and the MES device ID must still not be published while the device is idle. Other drivers are being moved to the same names at the same time.

Right now the SMT driver's tag setup registers seven internal tags. They are 生产过程数据, 设备状态, IO模块连接状态, 停线功能启用状态, 停线控制状态, IO输出状态 and MES设备ID. Each one sets ReadWriteMode.R on the tag itself and again as RwMode on its IOAddress. UpdateMesId skips publishing when DeviceStatus equals DeviceStatus.Stopped, and it swallows any exception raised while publishing. Those enum members no longer match the shared helper types the other drivers are moving to. The OPC DA and OPC UA drivers are switching from Write to WriteOnly, Break to Error and CycleUpdate to Poll. This file is simply behind that rename and needs to catch up.

The fix is mechanical. Every ReadWriteMode.R becomes ReadWriteMode.ReadOnly, on both the tag and its address, so the two stay consistent. The guard in UpdateMesId compares against DeviceStatus.None instead of Stopped. I want to keep this strictly a rename. Any other approach would be a behaviour change dressed as a rename: mapping read-only to a broader mode, or rewriting the status check around some other running state. I also don't want to introduce aliases or extension shims for the old names in this driver. The other drivers are moving directly to the new members, so this one should too.

The status swap is the only part I want to look at carefully. The comment above the check says nothing is published while stopped. Replacing Stopped with None only preserves that if None is now the value the device holds when it is not running. That is probably true given how the enum was reshaped, but I still need to check the new DeviceStatus definition and the places that set it. If there is also a separate stopped-like member, the guard could let publishing run while the device sits in that state. The try/catch around publishing stays as it is.

I also drop the using for ZALVIRIO.SCADA.Common.CustomAttribute. Nothing in this file appears to need it any more, and the namespace may no longer exist after the library change. A leftover import would then break the build by itself. I'll confirm with a compile that nothing else here depended on it.

A few things must not drift while I edit. IO模块连接状态 deliberately has a Name that differs from its RegNo, IO模块状态, and lookups go by RegNo. I change only the mode values on that tag, not the strings. Only the first tag sets IsReadOnly = true. I leave that flag exactly where it is rather than normalising the others, because that would be a separate decision. The Register stays "SMT" on every address.

For tests, I'd pin down that after the tag setup runs, every one of the seven tags reports ReadOnly on both the tag and its address. The RegNo values, including the mismatched IO模块状态, should stay unchanged. For UpdateMesId, one test should check that nothing is written to the MES ID address while DeviceStatus is None. Another should check that it does publish in a running state. A third should check that an exception thrown during publishing still does not escape. The build itself is the main check that this file is using only the new enum names.